In the I2C bus's AddDevice method, the local variable that holds a device's DeviceDescriptor is named declType. The name suggests it holds a type, so the logic that compares and creates devices is confusing to read. Give it a name that matches what it holds, and leave behaviour unchanged.

AddDevice creates a DeviceDescriptor in a local called declType. If deviceTypes has an entry for the address, the local is overwritten with that entry. It is then compared by its .Type property against the runtime type of any existing device at that address, and passed to Device.Create. The name reads like a Type, so "GetType()!=declType.Type" looks like a doubled type access. That misleads anyone checking whether the mismatch test is right. The value is a descriptor, and the name should say so.

I rename the local to descriptor at every use inside AddDevice: the declaration, the assignment from deviceTypes, the .Type comparison and both Device.Create calls. I could rename the DeviceDescriptor type or the deviceTypes dictionary instead, but that reaches beyond this method, and only the local name is wrong. The variable's scope is the method, so nothing outside it changes. I keep the German comment as it is. There is no behaviour change, so existing tests of device creation and type-mismatch replacement should pass untouched.